SpawnDescriptor carries a set of opaque, three-letter alias properties (zfl, zfm, zfn, zfo, zfp, zfr, zfs, zft, zfw). Each one only returns an existing field. The hit-effect and weapon-fire code reads these aliases, so lines like "if zfw != zft" say nothing about what is being checked. The comments have to explain the meaning, and they drift from it. I want these meaningless aliases gone and every caller reading the real fields by name, so the hit-routing and audio-selection logic can be read and reviewed directly. Behaviour must not change.

In SpawnDescriptor, each zf* property is a pass-through. zfl returns Position, zfm returns Rotation and zfn returns Velocity. zfo returns SelfCollision and zfp returns IsHomingMissile. zfr returns TeamType, zfs returns descriptor, zft returns IsLocal and zfw returns IsLaser. Many other descriptive aliases sit beside them over the same fields, but the zf ones are unclear and add nothing. The trouble is where they are used. WeaponHitEffectEngine switches on zfr, looks up nodes with zfs, compares zfw with zft, and chooses audio from zfp and zfo. WeaponFireEngine tests zfr and zfw. The comments in those places have to explain what the letters mean.

I will rewrite every caller to read the backing member directly: TeamType, descriptor, IsLaser, IsLocal, Position, Velocity, IsHomingMissile and SelfCollision. Then I drop the zf properties. I considered switching the callers to one of the existing descriptive aliases, such as HitTargetType or isOnMyTeam. But several of those names contradict each other. For example, isEnemy and isLocal both return IsLocal. Using the field name avoids picking a misleading alias. I will also update the comments that mention zfw, zft, zfp and zfo so they name the fields. I am leaving the other alias properties in place. Whether they have callers needs a separate look.

Each alias is a plain getter, so replacing one with its field should be exactly equivalent. One thing to watch: PlayAllyHitEffect takes the descriptor by ref and reads fields directly, which is fine. After removing the aliases, the project must be rebuilt so any remaining zf* reference elsewhere shows up as a compile error rather than being missed. To test this, I would pin down the routing in WeaponFireEngine, checking that non-Player targets go to the environment and IsLaser with an applied payload goes to ally. In PlayAllyHitEffect I would check that IsHomingMissile wins over SelfCollision when choosing audio.